From a saved view of the health record (for example "For my GP"), tapping "Filter this record" should open the filters sheet, but on that path it does not work as expected. Users need to narrow a saved view to chosen sections and have that choice stored on the view. They also need to turn a filtered record into a separate named view that has a date range, while the original view keeps its name. An empty view name should still be rejected with "View name is required." This matters because saved views are how participants prepare a focused record for their GP.

In the health record view model, the branch that handles a link carrying "?ViewId=" takes the 36 characters after that marker as `_viewId`, awaits `NavigateToFilterView()` and then `SetViewSelection(_viewId)`. `IsClicked` is probably a re-entrancy guard against double taps. My guess is that it is still set from the earlier tap that opened the saved view ("Show For my GP"), so by the time the filter link arrives, the filter navigation path treats the screen as busy and does nothing. I should confirm where `IsClicked` is set and checked before relying on that.

The narrow fix is to clear `IsClicked` in this branch, just before navigating to the filter view. I prefer that to removing the guard, because the guard still protects other taps from firing twice. I also prefer it to resetting the flag after every navigation, which would touch far more code than this one entry point. `SetViewSelection` runs after navigation as it does today, so the sheet should open with the saved view's current options.

Edge cases the behaviour has to respect. Blanking the view name and pressing Apply must show "View name is required." and keep the sheet open. Saving as a new view must create a separate view, and the original view must keep the name "For my GP". Unchecking every section except conditions must leave exactly one view option on the existing view and must not create a new one.

For tests, I'll add a helper that seeds participant-4821 with one condition (Asthma) and one medicine (Salbutamol), creates the "For my GP" view through `RoutesHealthRecord.NewView`, and navigates into it. The first test opens the filters, unchecks all non-condition sections and applies. It should then see the detail view showing Asthma and not Salbutamol, with a single option of type 8 stored on the view. The second test checks the required-name message, then sets the name "Since January" and a From date of 2026-01-01, ticks "Save as a new view" and applies. It asserts that exactly one view with that name exists, that this view has an option of type 21, that the original name is unchanged, and that the screen shows the new view's name.